The skill point label method in CardDetailWindow uses the locals `text` and `text2` for its two strings. One is the localized "talent points left" message. The other is the bracketed countdown to the next refresh. The names say nothing about which is which, so anyone checking the three display branches (at maximum, at zero, in between) has to trace each one back to its declaration. The locals should have descriptive names so the method reads clearly. What the label shows must not change in any branch.

Today the method reads the player's skillPoint and the time of the next recovery refresh. It builds `text` from the "LeftTalentPoint" message and `text2` as the remaining time in brackets, formatted by TimeUtil.SecondsToTime_Twe. At or above Max_Skill_Point the label shows only `text`. At exactly 0 it shows "GetOneSkillPoint" together with `text2`, and the order depends on VersionMgr's enCardSkillPoint flag. In every other case it shows `text` followed by `text2`. The logic is fine. The only problem is that two generic names stand for two quite different strings, and the zero branch is easy to misread because of that.

I'll rename them to `pointsLeft` and `refreshTime`. This matches the renames being made in StarUpSuccessWindow and DivinationResultWindow, where numbered locals become names like preStar and columnIndex. I thought about inlining the strings at each use instead. That would compute the countdown format in three places and break the single-computation structure the method has now, so plain renaming is the smaller and safer step. The existing comment about the branches and the word order names neither local and can stay as it is.

Both variables are locals, so nothing outside the method refers to them. The only work is updating every use inside this method. Each branch must keep the same format string and argument order, especially the two orderings in the zero case. A check should cover a player at maximum, at zero with the flag both on and off, and somewhere in between, and confirm the label text is identical to what it was before.